In the thrown-bomb script, the code that damages a zombie stores the hit zombie in a variable named `barril` ("barrel"), declared as null and then assigned on the next line. This reads like barrel logic and hides what the block does. It should read plainly as zombie damage, with no change in behaviour.

When a bomb hit lands on a zombie, the block sets the rigidbody mass to 1 and pushes it upward with a relative force of 700. It then fetches the `swarmZombiesBoid1` component and subtracts `fuerzaAtaque` from `hpZombie`. If hp drops to zero or below, it sets `isDead` and moves the object to layer 2 so raycasts skip it. The logic is fine. The problem is the name: `barril` suggests a barrel, probably left over from similar code. The split null declaration also adds noise. I'll rename it to `zombi` and fold the declaration and assignment into one line, as other scripts in this cleanup are doing.

I'm keeping the string-based `GetComponent` with its cast. The generic form would be tidier, but it isn't part of this readability pass. A missing component still throws the same way as before. Every use in the block has to be renamed, including the layer assignment and the `isDead` assignment. A test should check that hp drops by `fuerzaAtaque` and that death and layer 2 trigger at exactly zero hp.